The watchers list in the presentation library behaves as if the client is offline whenever the connection state is LoggedIn. It stays empty and gets cleared. It should show and keep watchers for both Connected and LoggedIn, the same way the other connection-aware UI pieces are being updated to do.

Right now the watchers panel treats Connected as the only usable state. The refresh method returns early with an empty list unless ConnectionStateType is Connected and the instance has an active repository. HandleEvent for ConnectionStateChangedEvent clears _listWatchers whenever the new state is anything other than Connected. A session that reports LoggedIn is a valid, working connection, but this panel treats it like Disconnected or AttemptingConnect. I'll widen both checks so Connected and LoggedIn both count as usable. The null check on ClientInstance and the HasActiveRepository requirement stay as they are.

I'm spelling out the two states at each site rather than adding a shared "is usable" helper. That keeps this in line with how the toolbar handler and the email panel's switch are being changed, and any state added later still counts as unusable by default. The GUI toolbar handler and the email address panel get the same treatment. Other places that compare against Connected alone probably need a look as well.

Tests should cover three things. A LoggedIn state change must not clear the list. A refresh while LoggedIn with an active repository must populate the list. Disconnected and AttemptingConnect must still clear it.